In HintsPanel's setup code, the temporary list of non-disabled hint props has a cryptic name, and the instantiation of each hint button uses a redundant cast. This is a readability cleanup: the list's name should say what it holds, the noise should go, and the panel's behaviour must not change.

The setup loop walks `hintPr` and collects every entry whose `isDisable` is false into a local list named `erProdList`, then copies it into `_hintsProp`. The name is unclear and hides that the list holds the enabled hint props. I'll rename it to `enabledHintProps`. It is a local variable, so nothing outside this method depends on it. The filtering condition and the `ToArray` call stay exactly as they are.

Later, each hint button is made with `(GameObject)Instantiate(prefHint)`. If `prefHint` is a GameObject, which seems likely since the following lines call `.transform.Find` on the result, then Unity's generic `Instantiate<T>` already returns a GameObject, and the cast adds nothing. I should confirm the declared type of `prefHint` before dropping the cast. If it were typed as `Object`, the cast would be needed. Neither edit should change what the panel does, so the check is simple: the panel should show the same set of enabled hints, in the same order, with the same icons.